In the debug log overlay, the colour field used to draw error and exception stack traces is called `mRed2`. The name says nothing about what the colour is or what it is for, and it is easy to mix up with `mRed`. It should carry a descriptive name so the overlay code is easier to read. Nothing on screen should change.

The overlay keeps a handful of Color fields. `mRed`, `mYellow` and `mWhite` are named after the colour they hold. The fourth is `mRed2`, parsed in Awake from "#AB5C5C". That is a muted, darker red, and it is used only when the log type is Error or Exception, to wrap "\n" + stacktrace through FormatColorStr. The comment there already says "a darker red", so the honest name for the field is `mDarkRed`. A name based on its role, such as stack-trace colour, would also work. I'd rather follow the pattern of the other fields, which are named after their colour.

This is a pure rename inside one class. The field is private, so I only need to touch the declaration, the TryParseHtmlString call in Awake, and the single use in the log handler. The hex value, the Error/Exception condition, and the "\n\n" separator stay exactly as they are. No behaviour changes, so there is nothing new for a test to pin down. A compile plus a glance at an error entry is enough to confirm the stack trace still shows in the same colour.